Two things go wrong around push and SMS authentication. If a push is waiting on a user who never answers and the transaction is cancelled, the background worker that waits for the status does not reliably end, so joining or aborting it does not act on that work alone. Code that watches for in-progress to turn false can also see a status that is not yet the final one. Separately, an SMS passcode request that the server refuses should be visible as a result carrying the server's error code, not only as an exception.

Today AbortableBackgroundWorker.OnDoWork records Thread.CurrentThread as its workerThread and runs the work there. That thread belongs to the pool behind BackgroundWorker and stays alive after the work ends. So Join on it does not tell me the work has finished, and Abort hits a pool thread instead of the work. When AuthenticateTransaction is cancelled while the worker blocks waiting for a push status that never changes, nothing reliably stops that wait.

The fix I want is for OnDoWork to start a thread of its own that runs base.OnDoWork and ends when the work ends, so Join and Abort act on this work only. I could instead keep the pool thread and add a cancellation flag for the status wait to poll, but the status call blocks inside the client, so a flag would not be checked until the server replied, and that may never happen. On the new thread, a ThreadAbortException should set e.Cancel and call Thread.ResetAbort. Any other failure has to be captured and rethrown on the calling thread so it still reaches RunWorkerCompleted as before.

The second issue is ordering. A caller woken when inProgress becomes false should read the final statusType. If the result object changes inProgress before statusType, a PropertyChanged handler sees the old Pushed status. I need to check the order in which the result's fields are set and make sure the status is set first. While I'm in the property helpers, ChangePropertyFieldAndNotifyStruct becomes an instance method that compares, stores and notifies directly, and the static overload goes away. I need to check its other callers.

For SMS, the tests and the sample program should use RequestSmsPasscodesNoThrow and read succeeded or error from the result. The refusal should come back as a ValnovanMethodFailedException with the server's methodErrorCode. The test server probably needs a user dave whose phone refuses texts (code 40002) and a user erin who never answers a push. I need to confirm both are configured.

The push transaction test should attach a handler before waiting and record statusType at the moment inProgress turns false, then assert it was Allow. It should also assert that the first entry in authenticationStatusUpdates was in progress with status Pushed. That covers the Pushed-then-Allow sequence the standalone asynchronous push test checked through Authenticate_Start and Authenticate_WaitForStatusChange, so I would drop that test rather than keep two copies.

The new cancel test uses erin and sets cancelStopsCurrentAuthenticationBeforeDone to false, so cancelling can only end the wait by stopping the worker. It starts capabilities, waits for WaitingForAuthenticationRequest, starts authentication, and polls up to 200 times at 50 ms until the status reads Pushed. It then reads the private workerThread field by reflection, cancels, and asserts that the worker's thread joins within 30 seconds. Finally it checks that the state is Done and allow is false. Without the worker change, Join on a pool thread would time out, so this test pins down the fix directly.